Reads of the provider map can race with the switch to locked mode. If locking is turned on after a reader has checked the flag but before it registers itself as being in map access, that reader goes ahead without the lock. Such a read can then overlap a locked change to the map. A read that starts during the switch should be protected.

Right now MapAccessGuard only increments mIsInMapAccess on entry and decrements it on dispose. The caller decides whether to use the lock by checking mIsLockingRequired beforehand. Between that check and the increment there is a window. The side that switches locking on probably sets the flag and then waits for mIsInMapAccess to drain. If it looks during that window, it sees no readers, while the reader goes on unlocked against a map that is now under lock discipline.

I keep the lock-free fast path rather than always locking. After the increment, the guard reads mIsLockingRequired again. If the flag is now set, it takes back its increment, enters mProviderMapLock, and remembers that choice in a local captured by both lambdas. Because each getter call builds its own guard, the choice stays per access. The dispose side then either exits the monitor or decrements, never both. Monitor is reentrant, so a caller that already holds the lock is fine. The callers that check the flag still need a look. A test should flip locking on while a read sits inside that window and check that the read waits on the lock.